Free-text entries in the Vision record come through the FHIR adapters with messy comments. When the text type or subject is missing, the DSTU1 `comments` and STU3 `comment` fields carry stray leading or doubled commas instead of just the entered text. A note reading "Hospital letter filed" should come out as exactly that in both FHIR versions. Separately, SNOMED UK codes lose their description id, and incoming consultation conditions may list a local code with no system before the SNOMED one. Both need to be handled correctly and covered by tests.

Free-text observations are built the same way in both adapters. The DSTU1 side sets `observation.Comments` and the STU3 side sets `observation.Comment`. Each one joins the text type's first display value, the subject and any existing comment with `string.Join(", ", ...)`. `string.Join` does not skip null or empty pieces, so a free-text entry with no text type or no subject gets a comment that starts with ", " or has ", , " in the middle. The clinician's note is buried behind separators that mean nothing. Record 215 in the test data is probably such an entry, and it should read exactly "Hospital letter filed".

I want a helper that joins only the non-empty parts with a comma. Trimming the result afterwards would also work, but it gets fiddly with a missing middle piece and would have to be repeated in two places. The codebase already has a `Utils` class, so I'll call `Utils.CommaStrings` from both adapters. If that helper doesn't exist yet, or doesn't already skip null and empty values, I need to write it that way. The edge cases are: all pieces missing, only the existing comment present, and whitespace-only values. I still need to check how the helper treats whitespace before relying on it.

While in this area I noticed that `VisionCode.CreateSnomedUk` accepts a `descId` but never passes it on to `Create`. Every SNOMED UK code therefore loses its description id without any error. The fix is to forward the argument. I also want the DSTU1 consultation fixture to be more realistic. Its Condition should list a local coding with no system ("HT1") before the SNOMED coding, so the write path has to find the SNOMED entry rather than just take the first coding. The existing consultation assertions should keep passing once that local code comes first. If they don't, the code that picks the coding needs a look.

For tests, the read tests should pin the exact comment text for record 215 in both versions. That means "Hospital letter filed" under `comments` for DSTU1 and under `comment` for STU3. An exact equality check is the point, because a leading separator would fail it, whereas a contains-check would not. The consultation fixture change covers coding order. I should also check whether anything asserts on the description id, since forwarding it may change values that other tests compare against.